The edge-direction logic in ErosionNoise that picks a neighbouring chunk for seeding is hard to read. It compares chunkX and chunkZ against expressions like "3 - 1" and "3 + 2" instead of the values they evaluate to, while one corner check already uses a bare 2. I want the comparisons written as plain numbers so the boundaries read consistently, with no change to which neighbour is chosen or to the generated terrain.

Right now the block that sets dir, nX and nZ tests chunk coordinates against "3 - 1" and "3 + 2" in some places and a literal 2 in others. These are compile-time constants that evaluate to 2 and 5, so behaviour doesn't depend on the form. The mix is misleading, though. The corner branch reads "chunkX == 2 && chunkZ == 3 - 1", which makes the two axes look like they use different bounds when they are the same. Assignments like "nZ = 3 - 1" and "nX = 3 + 2" have the same problem.

I'll replace every such expression with its value: 2 for the low edge, 5 for the high edge. That covers both the comparisons and the assignments in the corner cases. I'm not adding a named constant yet. The relation between the 3 and the surrounding grid layout isn't clear enough to name it well, and plain numbers already make the two edges obviously symmetric.

The order of the checks and the override where the corner branches win stay exactly as they are. The seed built from nX ^ nZ ^ bossStageSeed must come out identical. A useful test runs every chunkX and chunkZ in the grid and checks that dir, nX and nZ match the values from before.